In the dynamic worklist search editor, clearing the form or starting a new definition blanks the text of the results-worklist and navigation-bar lists, but their earlier choice can remain selected underneath. Then picking a value can fail, or a stale choice can carry over into the new definition. Clearing should really reset both lists to no choice.

When the form is reset, and again when a new worklist definition is started, the code sets comboBoxSelectWLForResults.Text and comboBoxSelectNavigationBar.Text to empty. For a bound ComboBox this only hides the displayed text. SelectedIndex, and so SelectedValue, can still point at the earlier item. That means picking the same value again may raise no change. It also means the new definition can quietly inherit the old worklist or nav bar. The test helper Pick had to force SelectedIndex to -1 before setting SelectedValue to work around this. I'll set SelectedIndex to -1 in both places instead, which clears the text and the selection together.

With that in place, the SelectedIndex reset in Pick can go, since New now really clears the choice. A test should open a saved search after New, pick the results worklist and navigation bar, and check that the results open with that nav bar's group and actions. I'll also make loading a definition expand its criteria so they show as soon as it is selected.